The main form has a few rough edges. Clicking the Component Services button sometimes throws instead of opening the console: DCOMCNFG is often still running a second after launch, and its exit code is read anyway. The installed-component-versions dialog is never disposed after it closes. A failed refresh disables the update group, but a later successful refresh never turns it back on, so the user is stuck until restart. These three should be fixed.

In btComponentServices_Click the code calls proc.WaitForExit(1000) and then reads proc.ExitCode unconditionally. When DCOMCNFG is still running after that second, ExitCode throws, because the process has not exited. WaitForExit(int) already returns whether the process exited, so I'll use that result and check ExitCode only when it is true. That keeps the one-second limit and the error message for a real non-zero exit. I considered waiting without a timeout, but that would block the UI while the console is open. In btVersaoCompInstal_Click, a form shown with ShowDialog isn't disposed on close, so I'll wrap FormVersaoComponentes in a using block.

The refresh handler's catch disables the buttons through MudaEstadoBotoes(false) and sets groupBoxActualizacao.Enabled to false. The success path calls MudaEstadoBotoes(true) but never re-enables the group. I'll set groupBoxActualizacao.Enabled = true there and update the catch comment to say a later successful refresh restores it. I still need to check whether MudaEstadoBotoes itself touches the group. Tests should pin down three things: a failed refresh followed by a successful one leaves the update group enabled; a still-running DCOMCNFG shows no error and throws nothing; and a real non-zero exit still shows the message. The task that kills processes is getting similar cleanup alongside, waiting after Kill and disposing the collected processes.